In survival mode, bots get no part in the opening flight. When the round begins, an airplane is built from the networked way and the local player boards it, but bots are left outside that phase. As a result they cannot travel with the airplane and jump over the landing area the way the player does. What is wanted is for the survival bots to be told about the airplane when the flight starts, so they can follow the same flight and landing sequence as the player. This matters because a survival round feels hollow if the bots skip the drop.

The landing operations class for survival reads the airplane way from the network properties and creates the airplane through the airplane factory with way[0] and way[1]. It then subscribes OnJumpArea and hides the local player's avatar and turns off its collisions. Nothing beyond the local player learns that a flight exists. The survival game mode state is now binding an IBotSurvivalController as a single instance in the container and calling its Initialization during setup, so the controller is available to be injected here.

I want to add IBotSurvivalController as a constructor dependency, next to the other injected services, and call StartFlight with the new airplane right after creating it and hooking OnJumpArea. I'm passing the airplane itself rather than the raw way strings so bots share the same instance and its jump-area events. That avoids a second airplane per bot. Calling it right at creation, before the local player is hidden, makes the bot flight start at the same moment as the player's. Since the binding is AsSingle, the landing operations and the game mode state should resolve the same controller. The mode state resolves landing operations before the bot controller, but Zenject builds the dependency on demand either way.

One ordering issue still needs a look. The mode state calls the landing operations' Initialize before the bot controller's Initialization, so if the flight can start during that call, StartFlight would reach bots that aren't set up yet. A test should pin down that StartFlight gets exactly the airplane the factory returned, is called once per flight, and that the player's own flight behaviour is unchanged.